The class holds two DispatcherTimer fields. One is named just `_timer` and drives the periodic refresh. The other, `_displayTimer`, rotates the displayed message. The bare name doesn't say which job the first timer does, so readers have to trace its Tick handler to find out. The refresh timer's name should state its purpose, to match `_displayTimer`.

The class owns two timers. `_timer` fires every ten minutes and awaits RefreshAsync. `_displayTimer` calls RotateDisplayedMessage. Next to a purpose-named sibling, the generic `_timer` is ambiguous: in the constructor wiring and in Dispose it is not obvious which timer refreshes data and which rotates text. I'm renaming it to `_refreshTimer`, which pairs naturally with `_displayTimer` and with the RefreshAsync method it drives. I'm not adding comments or regrouping the fields, because a name carries the meaning at every use site and a comment only helps at the declaration.

The field is private, so the edits stay inside this class. They are the declaration, the Tick subscription and Start call, and the Stop call in Dispose. The interval, the handler and the disposal order stay exactly as they are. The existing comment about the async void handler still applies unchanged. There is no behaviour to test. A successful build confirms no reference to `_timer` remains, though I'll still search the class once for any stray uses.